Automated UI runs cannot reliably reach the award slots in two holiday screens: the items of a returning-player pack and the reward cells in a fund's task row. Lists such as the friend and formation lists already have their item slots registered so they can be shown or clicked by path. These two grids should be reachable the same way, so tests can inspect the rewards.

In Launch there is a static list of "prefab:path" entries. It already names the friend list's wrap items, the friend tabs, the formation wrap items and the stage ranking rows. Judging from those entries, the list probably marks child slots that have to be addressed by a stable name, for example when a test issues a "show" or "click" with a path. The holiday screens HldPatternPlayerReturn and HldPatternFund have no entries. So their reward cells, under items_grid and under Panel/Table/4_Grid_Task/bar/Grid, probably cannot be reached by a fixed path like "items_grid/0".

The least invasive fix is to add entries in the same format as the rest. I would not add special handling inside the holiday panels. I plan three slots for the returning-player grid and two for the fund task grid. I still need to check the prefabs and the reward data, because a pack with more awards than that would leave its extra slots out of reach.

A test should open each screen and show "items_grid/0" through "/2", and "Grid/0" and "Grid/1" in the fund row. It should check that each cell reports the expected award.